The torque wrench form (in the CylinderPrep.TorqueWrenches area) still points at the old shared documents control, the old milestone list, the old application-session namespace and the old milestones data namespace. Those components now live in the reorganised framework and TLIMS Windows libraries, and the vendor, cal-check and instrument screens are being moved over to them in the same sweep. The form needs to be repointed the same way so it builds against the reorganised libraries and keeps its documents and milestones pages working. Along the way it should drop using directives it no longer needs.

Right now the torque wrench form builds its documents page from ObreTia.WinForms.Documents.DocumentsControl and its milestones page from ObreTia.TLIMS.WinForms.Library.Milestones.MilestoneList. It gets the session from ObreTia.CoreBusinessLibrary.Application and milestone data types from ObreTia.TLIMS.Data.Library.Milestones. Both the designer code and the field declarations spell these types out with full names, so changing the using block alone is not enough.

The reorganisation moves these pieces. The documents control is now ObreTia.TLIMS.Windows.Controls.Documents.DocumentsControl, with supporting types in ObreTia.Framework.Controls.Documents. The milestone list is ObreTia.TLIMS.Windows.Library.Milestones.MilestonesList, and the class name also changes from singular to plural. Milestone data now sits under ObreTia.TLIMS.Data.Root.Library.Milestones. The session is reached as ObreTia.Framework.AppSession. The vendor, cal-check and instrument forms are getting the same edits, and I want this form to match them.

For AppSession I'll use an alias, AppSession = ObreTia.Framework.AppSession, rather than importing a whole namespace. The other migrated files do it this way, and it keeps the existing AppSession references in the code-behind compiling without touching each call site. It also avoids pulling a wider framework namespace into scope, where names could collide with the remaining ObreTia.WinForms and CoreBusinessLibrary imports. Because of that risk I'll keep ObreTia.CoreBusinessLibrary.Documents and Notes as they are and add both new documents namespaces next to them.

In InitializeComponent the four event hookups all name delegate types nested in DocumentsControl: OnOpenRefreshDataHandler, OnDocumentAddedHandler, OnNoteUpdatedHandler and OnDeleteDocumentHandler. Each has to be requalified to the new type. That assumes the new control keeps the same nested delegate names and signatures. The other migrated forms rely on the same assumption, but I should still confirm the handler methods, such as torqueWrenchDocumentsControl_OnDocumentUpdated, match the new signatures. The odd OnNoteUpdatedHandler name used for a document event stays as it is. Renaming it isn't part of this work. The private fields wrenchDocumentsControl and wrenchMilestones get the new types, and the NotesControl stays where it is.

The cleanup removes ObreTia.WinForms.Connections, Returns, Login, Labels.Printing, CoreBusinessLibrary.Properties and CoreBusinessLibrary.Security. They probably have no remaining users in this form, and some may point at namespaces that no longer exist after the move. I'll check that nothing in the code-behind still needs them, Resources lookups in particular, since ObreTia.TLIMS.WinForms.Properties stays. The static import of TorqueWrenchController also stays. Anything in the form that calls MilestoneList members by name, rather than through the designer field, will need the plural type too.

Validation is mostly a compile check. The form should build with no references to the old documents or milestone namespaces. It should also open in the designer without losing the documents or milestones pages. At runtime, a quick check should show that opening the documents page still raises OnOpenRefreshData, and that adding, updating and deleting a document still reach the wrench handlers. The milestones list should still show a wrench's milestones after the data-namespace move.